There is no test today for exporting an EBSD map to a .ctf file from the Save/Exports tab of the EBSD interface. We only check the .ang import and the .h5atex round trip. The CTF exporter writes phase, Euler angles and phase names that other tools will read, so a regression there would pass unnoticed. I want a test that imports a small known map, exports it to .ctf through the real export button with phase 1 selected, reads the file back, and confirms the grid size, phase, Euler angles and phase name all survive the trip.

The test class already has one end-to-end test. It writes a 4 by 3 EDAX .ang map of iron, sets the global paths in ModulepublicDeclarations, reads the header and body through EBSD_Imports, saves the result with Save_un_dataset_h5, and reads it back with read_torvatro_hdf5_EBSD. The export side of the EBSD interface is never exercised. The .ctf export is reached only through the form's btn_export_to_Click handler, and that handler depends on a radio button, a phase selector and modal dialogs: a save dialog and probably one or more message boxes. That is why it has gone untested.

The new test needs the same starting point as the existing one: an imported map, saved to h5atex and read back, so the map is in the state the interface normally works with. I'll pull the import steps into a shared ImportAng(dir) helper so both tests use it and the setup isn't written twice. Then I set lo_EBSD to the map, call findminmax, and get the EBSD_Interface form instance. My.Forms is not public to the test assembly, so I reach the MyProject Forms property through reflection rather than constructing a fresh form. That way the handler sees whatever default-instance state it normally relies on.

To drive the export I check RB_export_to_ctf, set NUD_export_orli_phase to 1, and invoke btn_export_to_Click by reflection, since it is probably private. The dialogs block inside that call, so before invoking I start a WinForms timer. A timer fires on the same UI thread while the modal loop pumps messages. On each tick it looks at the open modal forms and skips any form the first time it sees it, to give the dialog a moment to finish laying out. On a later tick it searches the form's controls recursively. If it finds a plain ComboBox whose text does not look like a file-type filter, and a "Save" button, it treats the form as the save dialog: it types the target path and clicks. Any other modal form it closes with DialogResult.Yes. This is fragile: it relies on the file dialog being a managed-looking form with those controls and on the English button text. If the export uses a native common dialog, the matching probably needs a look. I stop the timer after the handler returns.

One weakness of the current fixture is that every pixel has the same 150.0 in the column after the coordinates, so a column shift in the exporter could go unnoticed there. I'll make that value depend on x as 100 + 10x so each column carries a different value. The existing h5atex test does not assert on that column, so it should be unaffected.

For the read-back I use read_CTF_header and read_CTF_file_to_EBSD with a "export__" base name. The assertions are NbpixX of 4, NbpixY of 3, Phase(3,2) equal to 1, Phi1(3,2) near 2.0944, Phi0(0,1) near 0.34907, and a first phase named Iron. I compare the angles to 3 decimals rather than 4, because .ctf stores degrees with limited precision and converting back to radians loses digits. These checks cover both grains and a corner pixel, so a transposed grid or a radian/degree mix-up would fail.

Cleanup stays in a Finally block that deletes the temp directory. One edge case is a dialog the timer never recognises. The test would then hang rather than fail. That is acceptable for now, but it is worth keeping in mind if the export starts showing new prompts.